A flying enemy's dash attack (attack set 5) sets a strong drag while it runs. When the body's own drag was zero before the attack, that drag is never restored, so the enemy stays heavily damped afterward. Once the attack ends, the enemy should get its original drag back, zero included.

Right now the attack state saves `controller.RigidB2D.drag` into `lastDrag` just before it sets the drag to 10 for the set-5 attack. `Exit` restores the saved value only when `lastDrag != 0`, so zero is doing double duty as "nothing saved". A body whose real drag is zero gets exactly the wrong outcome: the restore is skipped and the drag stays at 10. The condition should follow the thing that actually overrode the drag, which is the attack set. So in `Exit` I key the restore on `attackParams.attackSetIndex == 5` and update the comment next to the save to match.

I could add a separate "was saved" flag, but the set index already says when the override happened. That ties the two places together, so if another set ever starts changing drag, both spots need editing. It's also worth checking that `attackParams` is still valid in `Exit` and that every set-5 path saves `lastDrag` before it overrides the drag. A test should set a flying enemy's drag to 0, enter Attack with set 5, check that the drag reads 10, then move to AfterAttack and check that it is 0 again.